When the clock asks for a temperature zone the controller does not answer, a temperature tile in the first slot that is queried in the same tick is not read correctly. The tile's reading can fail to appear, and with the controller gone the tick can keep asking instead of giving up, which holds the UI thread. The tile should be read on its own merits. When nothing answers, the tick should end within a bounded time.

In the temperature status tick, the clock zone is queried first in a retry loop that counts tries in i4 and records failure in noConnection. Right after it, when an action variable has address 91, the tile's temperature is queried in a second do-loop that increments the same i4. Nothing resets i4 or noConnection between the two loops. If the clock zone never answers, the tile's loop starts with the clock's exhausted count and failure flag. The tile's read is then probably skipped or judged failed, even though its zone answers fine. With no controller at all, the counter is probably already past whatever bound the loop tests, so the tile keeps asking and never gives up.

The fix is to reset i4 to zero and noConnection to false just before the tile's loop, so each query counts its own tries. I prefer this to a separate counter variable because the loop body stays untouched and keeps using i4 and noConnection as before. I still need to check how i4 and noConnection are read after the tile's loop, so that resetting them does not change what the rest of the tick decides.

The test needs a config with template 2 in the Living slot, clockTempZone 30, and the Lamp action at address 91, output 3. It first asserts that the tile shows 22,5°C while zone 30 goes unanswered. It then stops the controller, sets TempStatusNr to 0, invokes tmrTempStatus_Tick on the worker and requires it to finish within 15 seconds. If the tick hangs, the test restarts the controller so the loop can end and the other tests get the UI thread back.